Managed view models cannot follow changes in a native observable model. There is no way to attach an observer to an IObservableModelProxy that forwards each changed value's name to a view model's RaisePropertyChanged. Editable flag and string view models need this so the UI updates on native changes. It must stop cleanly on dispose, and a second release must do nothing.

Right now NativeModelObserverHandle only holds pPtr, a native shared pointer to a std.NativeModelObserver2, plus the finalizer path. Nothing creates that pointer from a model and a view model, and nothing tears it down. I'm adding a constructor that takes an IObservableModelProxy* and an IViewModelBase. It builds the pointer with std.shared_ptr.Observe and passes viewModel.RaisePropertyChanged as the callback. This matches how TreeItemCollectionNativeHandle and LoadObserverNativeHandle are built, so the observer handles stay uniform.

Teardown comes in two steps, the same shape NativeModelHandle uses. ReleaseManaged calls reset() to detach and free the observer, then calls ReleaseNative. ReleaseNative frees the shared pointer's memory with Module1.dcq, nulls pPtr so a repeat call does nothing, and calls GC.KeepAlive so the handle isn't collected mid-release. I keep the native-only step separate so the finalizer can presumably call it without touching managed state. Whether the existing Dispose(bool) calls these two methods still needs a look. Tests should check that a native SetString or SetBool raises "Value" once per change, and that after Dispose no further notifications arrive.